The fixed-distance calibration model tests each stub a different country for CurrentCountryId: ECE, SAE, Usa, Japan, aub, US and Default. The choice of country is scattered and inconsistent, and it ties the tests to enum values we no longer want them to depend on. Every one of these tests should stub Germany as the current country. The run-count and track-length settings each test already uses should stay as they are. The tests should still check the same state transitions and still pass VerifyAll. This matters so the suite reflects a single, deliberate country setting instead of an accidental mix.

Each test in this fixture follows the same pattern. It calls mocks.BackToRecordAll, records one expected read of mockSettingsDataProvider.CurrentCountryId, and records FixedDistance1NumberOfRuns and FixedDistanceTrackLength with Repeat.AtLeastOnce. It then calls ReplayAll before building the model, because the model reads these settings while it is being constructed. Today the recorded country varies from test to test. Some tests return ECE, and the SetExistingWFactor boundary tests return SAE. The sibling fixtures return Usa, Japan, aub, US or Default. I want all of these reads to return EnumSupportedCountry.Germany.

The country is not just decoration in these tests. The comments say it picks the starting state: SAE starts in GetExistingWFactor, and ECE starts in Point1DriveToPoint. In another fixture, Default is used on purpose to reach a state that rejects StopStepCompleted. That is the risky part of this change. If every test now reports Germany, the tests that counted on different starting states only stay meaningful if Germany produces the flow each one expects. Before I rely on that, I need to check in the model how CurrentCountryId selects the initial state. The Default test may also need separate thought, since its whole point is to reach a different state.

I could introduce a shared helper or a constant for the country in the test base. But every test already spells out its own expectations inline, right next to the run count that drives it. A one-value substitution in each Expect.Call keeps each test self-contained and readable. It also leaves the recording order and the repeat rules untouched. I prefer that to restructuring the fixtures while also changing what they stub.

The other values stay exactly as they are. A run count of 2 is used in most tests, so completing run 1 leads to a second run rather than the final result. SetExistingWFactorOnDisplayFinalResultStateRun1Test and one of the Japan tests use 1, so completing the single run ends the step. Another test uses 4 so the model stops at DisplayWorking. The track length of 10 stays too. The country expectation still has no Repeat clause, so the model must read it exactly once. Switching the value must not hide a second read, because VerifyAll would report that.

The same substitution has to happen in the sibling fixtures that stub Usa, Japan, aub, US and Default, and possibly in further fixtures I have not yet worked through. One fixture writes the enum with its full qualifier, Common.XCut.Enum.EnumSupportedCountry, and that form should be kept. Several comments still explain behaviour in terms of SAE, ECE, Japan or aub. Once the stubbed value is Germany, those comments no longer describe the setup, so they need a look.

After the change, the tests should still pin down the transitions they name. These include SetDistanceMeasured reaching DisplayFinalResult only after both runs, and the W-factor bound checks at below-min, above-max, min and max. They also include SetExistingWFactor being accepted or rejected in each Point1 and Point2 state for run 1 and run 2. In every case, VerifyAll should confirm that the country was read once and that the run count and track length were read at least once. If a test that used to start in GetExistingWFactor now fails because Germany starts elsewhere, I should fix that test's expectation or setup, not widen the model's behaviour.